The module info sample reads like leftover copy-paste. Its main routine calls the slot it queries a "transmitter" even though everything else speaks of modules. Before each factory read it also parks the value selector in a scratch variable, and it compares each boolean result against false. That makes a short example harder to follow for people who learn the API from it. Please tidy the reads so each one plainly says which factory value it asks for and for which module. What the program prints and the codes it returns must not change.

Main parses a number, casts it to ModuleNumber and stores it in a local called transmitterNumber. It looks up the module name with AdiGetModuleName and falls back to the number's string form if that lookup fails. It then makes eight calls to AdiGetModuleFactoryValue: model number, hardware revision, serial number, vendor ID, module ID, compatibility ID, parent module ID and parent compatibility ID. Before every call it assigns the selector to a local, factoryValue, declared with the fully qualified type VALVINOR.Adi.Interop.ModuleFactoryValue. It then tests the result with "!= false". Each read prints either a formatted value or an error message that includes Marshal.GetLastWin32Error().

Nothing here is broken. The trouble is readability in code meant as an example. "transmitter" contradicts the module vocabulary used everywhere else, including the method names and the "Module name" output. The factoryValue temporary adds a line per read and splits the selector from the call that uses it, so a reader has to look up one line to see what is being asked for. The "!= false" comparison is noise on a boolean. I plan to rename the local to moduleNumber, pass each enum member straight into the call, drop the temporary and its declaration, and test the return value directly.

I considered keeping factoryValue and only renaming the module local. That still leaves the selector one line away from its use, and the variable is never read anywhere else. I also thought about folding the eight blocks into a loop or a helper. But the reads differ in output type (string, uint, ushort), in format width (X8 versus X4) and in wording, including the one message that starts "ERROR: Can't" with a capital C. A table-driven version would hide exactly what the sample is there to show. Inline calls keep the structure flat and obvious.

Overload resolution needs a check. AdiGetModuleFactoryValue is called with ref string, ref uint and ref ushort, so the ref argument picks the overload, and passing an enum literal instead of a variable of the same type should not change which one binds. The unqualified name ModuleFactoryValue was already used on the right-hand side of every assignment, so it resolves to the same Interop type that factoryValue was declared with. Dropping "!= false" is equivalent only if the return type is plain bool. The old comparison compiles against bool and would also compile against a nullable bool, so I still need to look at the declaration in NativeMethods to confirm it is plain bool.

The shared stringValue, valueUInt and valueUShort locals stay as they are. The comment explains that a failed read leaves stringValue untouched and that it is printed only on success, and that remains true. The comments about the name fallback and the hex formatting also still hold word for word. Nothing outside Main refers to these locals, so no other code should need edits.

A test should pin down that the console output stays byte-for-byte the same for each read, both when it succeeds and when it fails. It should also check that the exit code 1 for an invalid value is unchanged. Most useful would be a case where the name lookup fails and the number is printed in its place, plus cases for the uint and ushort IDs, to confirm the right overload is still reached and the eight- and four-digit hex formats come out as before.